The field panels choose which part of a complex result to collect (magnitude, real or imaginary, overall or per X, Y and Z component) from their own set of choices with unclear names. For example, the one labelled as angles actually gives the magnitude. The project's shared phasor-part list has no per-component real and imaginary entries, so the panels cannot use it. I want the panels to select from that shared list, extended to cover every choice they offer. The values collected, including the sign flip on Z, must stay exactly the same.

The collection code branches on `_panelBindsAcMF.PhasorPart`. When `NormalOnly` is set, it takes the real or imaginary part of `item1` and otherwise falls back to the magnitude. In the other path it chooses from `item2` through `item5`. Magnitude, real and imaginary come from `item2`. The X, Y and Z variants come from `item3`, `item4` and `item5`. Every Z value is negated. One case, currently `MECH_RE.DREDGE`, does `continue` and skips to the next name. Anything unmatched goes to the default branch. The logic is sound, but the labels are poor. `ANGLES` produces a magnitude, and `DREDGE` says nothing about what it means. The set is also separate from the `A.IF` enumeration that already names `Undefined`, `Real`, `Imaginary`, `Magnitude` and the three component magnitudes.

The root of the problem is that `A.IF` stops at `MagnitudeZ`. It has no members for the real and imaginary parts of each component, and that is probably why the panels kept their own list. So the fix has two parts. First, extend `A.IF` with the six per-component real and imaginary members. Second, switch each case label to its `A.IF` counterpart, mapping one to one. `DREDGE` becomes `Undefined`, `ANGLES` becomes `Magnitude`, `RE_X/Y/Z` become the component magnitudes, `RE_L` becomes `Real`, `RE_XL` and its siblings become the component real parts, and the `IMAG_*` labels follow the same pattern. Each case body stays exactly as it is. That includes the negation on the three Z cases, the `continue` on the undefined case and both default branches.

I considered keeping `MECH_RE` and translating it to `A.IF` wherever the panel reads or writes it. That leaves two vocabularies and a mapping table to keep in step, which is the mess I want to remove. Casting between the two by integer value is worse, because nothing suggests their member orders line up. A silent mismatch would put the wrong component on screen. I add the new members after `MagnitudeZ` rather than among the existing ones, so the numeric values of the existing members do not shift. That matters if any of them are stored or compared as integers, though I still need to check whether they are.

The type change spreads beyond this file. The `PhasorPart` property on the panel binding probably has to become `A.IF`. Every other place that sets or reads it, such as combo-box sources, defaults and saved settings, needs to move over too. `MECH_RE` can go once nothing uses it. I also need to check other switches over `A.IF` across the project. A new member now reaches their default branches, and I have to confirm that falling back there is harmless.

A test should pin each `A.IF` member to both the series it reads and the sign it applies. The undefined value must add nothing and move on. Magnitude, real and imaginary must come from `item2`. The X and Y variants must come from `item3` and `item4` unchanged. The three Z variants must come from `item5` negated. With `NormalOnly`, real and imaginary must read `item1`, and any other value must fall back to the magnitude. A check that the pre-existing `A.IF` members keep their numeric values would catch a future insertion in the middle of the list.